The code view model misbehaves on a case: the containers found in its two parts are not combined plainly and in order, so the code view can miss or misplace them. A case should yield the first part's containers followed by the second part's.

Right now this Invoke, the fold step for a Case, builds an object of an unclear type, doa. It passes the two Folded accumulators c1acc and c2acc themselves, not their Result sequences, and fills the other constructor slots with default and 0. It is hard to tell what that enumerable does. What the caller needs is plain: an IEnumerable of CodeViewModels.Container made of what the two child parts already folded. So I take c1acc.Result and c2acc.Result and join them with SeqModule.Append. That keeps evaluation lazy and fixes the order: the first part, then the second. I could use Enumerable.Concat, which would behave the same, but the surrounding code already works with FSharp types, so Seq.append fits better.

ctx and p stay unused, as before. If either part is empty, Append simply yields the other part. A test should fold a case that has containers in both parts and check that they come out in order. It should also cover an empty part on either side.